The service now reports document states, statuses, stages and contact roles that the shared Grappler data contract enums have no members for, so the service cannot build against them and clients cannot receive those values. The contracts should carry every value the service reports, such as a held document, without changing the meaning or numbering of the values that already exist.

The service code maps RFApi32 statuses onto the contract enums and expects members the enums lack. For example, STATUS_TYPE.STOPPED maps to GrappleDocumentCondition.Hold, and a finished document without error maps to Succeeded. The condition enum currently ends at Cancelled and Succeeded and has no standby or held state. The other three enums have the same gap. One ends at Received and lacks successful, partial, unread, pending and monitor-fax outcomes. One ends at InboundRoute and InboundCompletion and lacks outbound and queue stages such as Queued, Sending, Held and Unknown. One ends at DefaultAdmin and DefaultRoutee and lacks roles such as Sender, Recipient and Port. I will append the new members at the end of each enum, each marked [EnumMember], so that existing ordinals stay put and data contract serialization accepts them.

Other enums in this change use aliases that point new names at existing values, for example Warning = Critical. I will not do that here. Hold is not the same state as Cancelled, and an alias would serialize as the name it points to, so the difference would be lost on the wire. Clients built against the older contract will probably fail to deserialize the new values, so the deployed clients still need a look.

Tests should round-trip each new member through DataContractSerializer and confirm that existing members keep their numeric values. They should also check that STOPPED maps to Hold and that a finished document without error maps to Succeeded.